Saving a report layout can look successful even when the server refuses it. If the file upload gets a non-success HTTP status, the layout is saved with no upload id. If the save call itself gets a non-success status, such as 401 after the session has expired, it returns quietly. Callers and the user never learn that nothing was stored. A refused upload or save should end the save with an error that carries the HTTP status code and reason. The temporary ListLabel instance should also be released even when reading its identifiers fails.

Right now `Upload` returns null when the response status is not successful. `SaveReportAsync` assigns that null to `layout.UploadId` and carries on sending the layout. The comment inside the save confirms this: a failed upload leaves `UploadId` null rather than throwing. The layout post after it only checks the body for the `%`-wrapped error marker when the status is successful. Any non-success status falls through and the method returns normally. So an expired session, or a server answering 503 on the upload, both look like a clean save.

I want both places to throw a `TorlanoError.CreateException` built from the numeric status code and `ReasonPhrase`, so the message starts with the code, for example "401". That matches the error type callers already catch for the marker-wrapped replies. I could also check for a null `UploadId` after the upload, but that would keep the silent contract of `Upload`, and every other caller would still need the same check. Throwing inside `Upload` fixes it in one place. The upload call sits in a try/catch that logs the exception. I need to confirm that this catch rethrows and doesn't swallow the new exception, or the save would still continue. Other callers of `Upload` that expect null should probably be checked too. The stale comments describing the null and no-exception behaviour have to be updated. Separately, `LlGetUsedIdentifiers` can throw on a bad file and leak the `ListLabel`, so I'll wrap that call in try/finally and dispose there.

Tests should pin down three things. Saving with an invalid session throws `TorlanoException` with a message starting "401". A local listener that answers 503 on the upload path and 200 elsewhere makes the save throw. Loading with a session that has been logged out also fails with 401.